Two problems in the custom health and stamina bars. After a bar is rebuilt, for example when its colour setting changes, the damage trail slides down from full as if the player had just taken a big hit. The shield preview also shows a fractional value instead of a whole number. The first reading after a rebuild should show no false damage trail, and the preview should read cleanly, e.g. "120 / 200".

Right now the widget's update passes current and max to _view.UpdateValue every frame. A freshly built StatBar probably starts its trail at full and animates it toward the fill, so after a rebuild the trail sinks from 1 to the real value and looks like damage. I would rather not change UpdateValue's animation in general, because real damage still needs the slide. So I'll keep a _snapped flag on the widget. On the first reading, if the view is a StatBar, I call SnapTrail(current, max), then set the flag. The check has to come after the early return for hidden optional bars, so that a hidden bar snaps on the first frame it is actually shown. OrbBar views are skipped by the type check. I still need to check whether OrbBar has the same trail behaviour.

The shield preview passes max * 0.6f, which is fractional for most max values. Wrapping it in Mathf.Round gives a whole number. Tests: with max health 200 and the preview on, the shield text reads "120 / 200". With health at 40 and a colour change that forces a rebuild, the trail fill is 0.4 after one frame.